When the dependent property of a constraint controller is driven by a ramp step instead of a plain property assignment, the ramp is not picked up as the dependent step, so that ramp is handled as if no dependent step existed. Ramps on the dependent property should be recognised the same way assignments are.

Before the loop over steps, propStep is declared as an IPropertyAssignmentStep. In the ramp branch, where rampStep.StartValue.Property equals m_DependentProperty, the code assigns propertyAssignmentStep to propStep. For a ramp step that variable is null, so the match clears propStep instead of recording the ramp. The old comment says as much. The cause is the type: propStep cannot hold a ramp, so the code grabs a variable of the right type, which is the wrong one.

I widen propStep to IProgramStep and assign rampStep directly. Casting the ramp to an assignment type would not work, and keeping a separate ramp variable would double the downstream checks. Whatever reads propStep after the loop probably uses assignment-specific members. I need to check those uses and add type checks or casts, and any callers may need the same. A test should feed a program whose dependent property is set by a ramp and assert that propStep is that ramp, not null. A second test should confirm that a plain assignment is still recorded.